Some local variable names in the scan frame's code say nothing, or point the wrong way, about what they hold. The handler that moves scanned pages into a named attachment uses `tag`, `metaData`, `list` and `item`. The search-results loop stores the package's tag text in a variable named `modDateStr`, which suggests a modification date. Anyone reading or changing this code has to work out each variable's real meaning from how it is used, and that invites mistakes. I want the names to describe their contents, with behaviour left exactly as it is.

Right now the move-scan-to-attachment path casts the selected list item's Tag to a FileMetaData called `tag`. It then looks up the owning PackageMetaData as `metaData` and copies the file's pages into a List<PageMetaData> called `list`. After that it builds a NewFilePath named `item` pointing at the copy in the temp folder, with deleteOriginal set, and adds it to the transaction. The same `tag` is queued in DeletedFiles and the transaction is committed. Finally it reloads the list view, finds the new entry by name, and appends `list` to its Pages. The names clash with the WinForms vocabulary around them. `tag` sits right next to `.Tag`, and `item` is easy to confuse with a ListViewItem. In the results loop, `modDateStr` holds whatever `tagsStr(orderedPackage.tags, true)` returns and goes into the fourth column, so the name simply misleads.

I'm renaming them by role: `scannedFile`, `package`, `scannedPages`, `newFilePath`, and `tagsText` for the results column. I considered adding comments to the old names instead, but the names themselves are what cause the confusion, and comments would only sit beside them. I'm leaving `item` as it is in the results loop. There it really is a ListViewItem, so the name fits. I'm not touching any field, method or public signature, and none of the logic changes, including the order of DeleteIfExists, File.Copy, the transaction additions and CommitTransaction.

The same cleanup is happening in other files. `ptrConflictingTagIdx` becomes `conflictingTagIdx`, the completion handlers' `p` becomes `prefix`, `nonex` becomes `itemsToRemove`, and `lastPackageSplitDistance` becomes `lastFilesPanelHeight`. That last one is a field, so every use of it has to be renamed together or the build breaks. For the locals in this file, I have to make sure each rename covers every use inside its method. That matters most for `scannedPages`, which is used again in the loop after the list view reloads, and for `scannedFile`, which is used in the lookup, the page copy, the source path and DeletedFiles.

Since nothing should change behaviour, the test only needs to confirm that. Moving scanned pages into a named attachment should still copy the file to the temp folder, delete the old scanned record, select the new entry and carry over the same pages in the same order. The search results view should still show the tags string in its fourth column.